Calling setAssetBundle on a cAudioClipGroup crashes with a null reference when any slot in its clip array is empty. Groups with a partly filled clip array should accept an asset bundle index: the filled slots get the index and the empty ones are left alone.

Right now setAssetBundle stores the index in mAssetBundle_SFXFORTHISGROUP. It then loops from 0 to mClip.Length and writes mAssetBundleIndex_SFX on every element. The doc comment states the assumption openly: every slot must hold a clip, because the loop covers the whole array and not just mTotal. A group whose array has been sized but not fully filled therefore throws on the first null slot. I could bound the loop by mTotal instead, but that only helps if the filled slots are exactly the first mTotal ones. I can't rely on that, and the comment says the full length is walked on purpose. A per-slot null check is simpler and handles gaps anywhere in the array.

The group-level field is still set before the loop, so nothing changes there. I also need to rewrite the doc comment so it says empty slots are skipped rather than forbidden. A test should build a group with a null slot in the middle, call setAssetBundle, and check three things: no exception is thrown, each non-null clip gets the index, and the group field holds it. It should also cover a group where every slot is null.